The fan-mode names disagree across the codebase. The options and label mapping use CurveTarget and Bios. The fan controller uses Auto to mean "hand the fan back to the BIOS" and uses Curve and Target for temperature control. Other code uses Curve and TargetTemp. I want one vocabulary: Auto is curve-driven, Target holds a temperature, and BIOS releases the fan to firmware. Then a mode picked in the UI does what its label says.

This helper builds the picker list in the order Auto, Target, Manual, Off, BIOS. ToLabel maps each mode to its display label, and the parser accepts "auto", "target", "ziel", "manual", "off" and "bios". It refers to FanMode.CurveTarget and FanMode.Bios. The controller uses different members: Auto for the BIOS release path, and Curve and Target for the temperature paths. So the same "Auto" label can end up meaning firmware control. The enum is converging on Auto for the curve, TargetTemp for target temperature, and BiosDefault for firmware release. Here I only rename the two references. The labels, the accepted strings and the option order stay exactly as they are, so saved text and UI wording don't shift. In the parser, the fallback for unknown input keeps returning false and setting the out value to the firmware mode. The "ziel" alias keeps mapping to the target mode.

Other code has to follow. The FanController switch and its release checks move to BiosDefault, Auto and TargetTemp. Its comment still says "still Auto", which probably needs rewording. The AIO preset in MainViewModel and the needsTemp check also move to the new names. Any persisted profiles that stored the old numeric or name values still need a look. Tests should pin down that "ziel" and "target" parse to TargetTemp, that "bios" parses to BiosDefault, that unknown input fails, and that ToLabel round-trips every entry in Options.